The config tables ship with decimal values written with a '.' separator, such as densities, start and end percents, drop weights, wait times and multipliers. On a phone whose locale uses a comma as its decimal separator, loading these tables goes wrong. Some cells throw and stop the whole load. Others may be read as a different number. The game should read every decimal column in these config loaders the same way on every device, whatever the system language or region, so that balance data behaves identically for all players.

Every float column in these loaders goes through float.Parse with no format provider, so it uses the current thread culture. The existing comment in the density loader already says so. The tables are authored with '.' decimals. On a device set to a comma-decimal locale, a value like "0.5" is not parsed as one half. It may throw and take down the load, as the comment notes. Or it may read the dot as a group separator and give a much larger number with no error at all. The second outcome is the worse one. The culprits are Density, S1_Density through S4_Density, StartPercent and EndPercent in this file, plus the same pattern in the sibling loaders: gem drop types, brick launch waits, DegreeOfDifficulty, and the level-up multipliers, including the '#'-split list helper.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. That pins the format to the table's actual encoding without touching the data or the device. I could instead set the thread's CurrentCulture at startup. That would also change how text is formatted elsewhere, and it would silently break again if any code reset it, so I prefer a local, explicit choice. Convert.ToInt32 on the integer columns has no decimal separator to worry about, so I leave those calls alone. Empty or non-numeric cells still throw, as before. I'm not changing that behavior here, only fixing the comment so it describes the new parsing accurately. Each touched file needs the System.Globalization import. I should also grep for any other float.Parse or double.Parse on table data that still needs the same treatment.

A test should set the current culture to a comma locale such as de-DE or fr-FR, load a table containing "0.5" and "12.25", and assert the exact float values. The same test should pass under en-US.